A Produto gives no single way to reach its subsidy settings (active, full or partial, subsidised price, accounting profile) or its support-article settings. Callers must read the loose Sub_* and Apoio_* fields themselves. Each group should be reachable as a unit from the product, so account code and sales code can use them consistently.

Today Produto holds the subsidy data as loose members: Sub_Active, SubsidioTotal, PrecoSubsidio and Sub_refProdutoPlanoProfile. It holds the support-article data the same way, as Apoio_Active and Apoio_refProdutoPlanoProfile. Anything that needs "the product's subsidy" or "its support-article account" has to know those field names and resolve the plano profile itself. I am adding small wrapper classes that read and write straight through to the product. The subsidy side gets ProdutoSubsidio, which implements IProduto_Subsidio. The support-article side gets ProdutoArtigosApoio, which derives from IProduto_ArtigosApoioBase.

On Produto I expose Subsidio as a property and GetArtigosApoio() as a method. Both build a fresh wrapper on each call and cache nothing, so changes made through either wrapper land directly on the product's fields. A reference of 0 has to give a null profile, not a lookup. A test should set Active and Preco through Subsidio and then check the matching Sub_* fields. It should also check that a zero profile reference returns null. Where callers still read the raw fields, they may be worth moving over later.